When the Shopify integration callback (ShopifyFentemexIntergrationCallback) cannot exchange the authorization code for an access token, it keeps going as though it had one. It should instead stop early and return a clear failure that names the shop, so failed installs are easy to diagnose.

Right now ShopifyFentemexIntergrationCallback logs the incoming parameters and calls GetAuthToken(shop, code). It then builds a default ABServiceRetObject with APIReturnCode.Unknown and "Error" and enters the try block, whether or not a token came back. If GetAuthToken returns null or an empty string, the rest of the flow probably runs with a useless token. The result is either a vague Unknown/"Error" response or a downstream failure that hides the real cause, which is that the code exchange failed.

I'll add a guard straight after the token call using string.IsNullOrEmpty. It returns APIReturnCode.Failed with a message that names the API and includes the shop. I'm checking before the try block, not inside it, because the failure is a known outcome and not an exception, and returning early keeps the rest of the method unchanged. The message must not include the code itself, since the log already masks it as "***". A test should stub GetAuthToken to return null and then empty, and assert a Failed return that mentions the shop.